DeleteUsers reports success whenever the HTTP upload itself succeeds. If the server answers that the deletion failed, the caller is never told. The method should return the server's own result so that callers can react to a deletion that was rejected.

Right now DeleteUsers serializes the user ids and calls UploadString. It then returns only the out result, which reflects the transport step. The response string is thrown away. If the server processes the request and replies with an error code in the body, DeleteUsers still returns Ok. Other calls in this proxy probably already read their responses through DeserializeResponse, and DeleteUsers should do the same.

I'll keep the string UploadString returns. I only deserialize it when the transport result is Ok. A failed upload already has a meaningful code, and its body may not be a valid response. DeserializeResponse gives two values: an identified result and a result. I return the identified result whenever it isn't Ok. Otherwise I keep the result that deserialization produced, so a parse failure also shows up.

Tests should cover three cases: a transport failure is returned unchanged, a server-reported error is surfaced, and a clean response still gives Ok.